The window's code-behind hand-declares a long run of internal element fields at the end of the class: the toggle buttons, list views, panels, labels and grids that its handlers use, such as GroupItemList, PreviewPanel and the Option and Type toggles. These names probably match named elements in the window's markup, which already get their own fields. The duplicates either break the build or leave handlers using references that are never assigned. I want the window to build and to run its toggle and selection handlers against the real elements from the markup, with no second set of declarations.

At the bottom of the class, after the handler that ends by calling OnObjectListSelectionChanged(GroupItemList, null), the code declares about forty internal fields. They include PreviewPanel, OptionOneToggle through OptionSixToggle, TypeOneToggle through TypeElevenToggle, ValueList, DetailList, DsItemList, GroupItemList, InfoCheckBox, PreviewGrid and others. A summary comment above them says that none of them is null-checked, so all must be assigned before any toggle handler runs. Nothing in the class body I'm editing assigns them. They look like the element fields the markup compiler produces for named elements.

If this is a partial class with a markup half, and it probably is, the generated half already declares fields with these names. Declaring them again here is a duplicate-member error, and the project will not compile. If the generated half somehow did not declare them, these hand-written fields would stay null. The first toggle or selection handler would then throw, which is exactly the risk the comment warns about. Either way the correct source of these references is the markup, not this file. I still need to confirm that every one of these names, for example OrderGrid2, DsTitleLabel and EmptyMessage, exists as an x:Name in the markup. Any name missing there would turn into an unresolved identifier once the declaration here is gone.

One alternative is to keep the fields and assign them by hand with FindName in the constructor. That adds a second, fragile wiring path that can drift from the markup, and it still clashes with the generated fields. Renaming or null-checking every use would hide the problem rather than fix it. Deleting the whole block, including its comment, is the smallest change and leaves one owner for each reference. I also need to look at whether any other file declares the same names, and whether the markup references every element the handlers touch.

For verification, the project should build without duplicate-definition errors. A test, or at least a manual check, should open the window, flip each Option and Type toggle, and change selection in GroupItemList and the other lists without a null reference. The preview and detail panels should update as they do now. It is also worth pinning down that the initial OnObjectListSelectionChanged call runs with a non-null GroupItemList.